The DiveCAN application file still imports many namespaces under the QuabeRix.Modules.DiveComputer prefix. Several of them, such as the UDS, DataLink and helper types, are being moved under Assets.Scripts.Communication.DeviceCommunication as part of the communication-layer reorganization, so the file stops compiling once those moves land. It also carries a pile of using directives for legacy command manager, log download, status and dive namespaces that it does not appear to need. The file should build against the new namespace layout without unused legacy imports.

Right now the file pulls in the DiveCAN UDS and DataLink types through QuabeRix.Modules.DiveComputer.DeviceCommunication.* directives. It also imports Legacy.CommandManager, LogDownloader, LogDownload, ExtensionMethods, CoreParserUtilities, the AM1 status and AM2 configuration applications, and Dive. The UDS and DataLink namespaces now live under Assets.Scripts.Communication.DeviceCommunication, so those old directives no longer resolve. The sibling transport classes are being re-pointed the same way, including the SLIP helpers. I am swapping each moved import for its Assets.Scripts equivalent and adding the new Application, Helpers, Application.DiveCAN and Assets.Scripts.UI.DeviceCommunication namespaces, where the types this file uses presumably now live.

I am dropping the legacy and log-download imports rather than re-pointing them. They appear unused here, and keeping them would tie this file to modules that are probably being phased out. That still needs confirming by building, because a type that only resolved through one of them would stop the file compiling. The Transport, Firmware and Controllers directives stay, because those namespaces are unchanged. The file's own namespace also stays under QuabeRix.Modules.DiveComputer, which matches how two of the transport files keep theirs for now. I should check for ambiguous type names between the two Application.DiveCAN namespaces. There is no runtime behaviour to test. The check is that the project compiles, and that existing DiveCAN transport and firmware-upload flows still run against a mock connection.